Several lookahead checks in the VHDL-AMS parser compare the next token against bare numbers such as 25, 353 and 362 instead of named token types. This makes the decisions for break lists and conditional assignments hard to read. It also makes them fragile if token numbering ever shifts. The checks should use the named token types.

Two decisions in this file pick alternatives from raw token codes. The break-list check enters on an identifier range, 25 or 362. The conditional-assignment check enters on an identifier range, 353 or 362. The nearby comments only call these "two extra token types", so a reader cannot tell which tokens are meant. Other sites in the parser are being converted the same way. Those sites show 25 as FOR, 353 as LPAREN and 362 as STRING_LITERAL, and 353 sits where LPAREN is already named elsewhere. So I will swap in FOR, LPAREN and STRING_LITERAL.

Behaviour should stay the same as long as those constants hold exactly these values. That is the point to confirm against the token definitions before touching anything. I keep the identifier range checks as they are. The same magic numbers probably appear in more decision sites, and those still need the same treatment. Tests should pin down that a break list starting with FOR or a string literal still parses. They should also check that a conditional assignment starting with a parenthesis or a string literal still takes the first alternative, and that WITH still selects the other form.